On the techniques screen for an activity, tapping the sign button when no visit sheet is selected in the list fails instead of guiding the user. It should show an alert saying "Debe seleccionar la Hoja de Visita", stay on the same page, and not open the signing screen.

Right now the sign handler casts Dxgv_Tecnicas.SelectedItem to Obj_SE_HojaVisitaVW and immediately reads obj.iPk_HojaVisita to fill a new Firmar page before pushing it. With nothing selected, obj is null, so that read throws. The surrounding try probably swallows or reports the exception somehow, but the user gets no clear message and nothing useful happens. The fix is simply to check for null right after the cast, show a "Firmar" alert with "Debe seleccionar la Hoja de Visita" and an "Aceptar" button, and return before the Firmar page is created. I prefer this to disabling the button until a row is picked, because it needs no extra selection wiring and follows the alert style the screen probably already uses.

In the existing TecnicasDeUnaActividad_SeListanRegistranYModifican test, I tap Dxbtn_Firmar first, before choosing any technique. Then I assert that the last alert text equals the message and that Application.CurrentPage is still the techniques page, which proves no navigation happened. The rest of the test then continues as it already does.